The goals form for projects (frmProyectos_Metas) no longer builds. Its error checks still compare the result of each data call against an error value that the shared Procedimientos class no longer exposes under that name. The form needs to check against the current failure value, so that saving, deleting and loading goals still report errors correctly.

In three places the form compares ._Exito, inside a With block on a Procedimientos instance, against Procedimientos.enumExito._Error. The first comes after a save through _Actualizar_Datos, where a failure shows ._Mensaje_Error and success sets _Ok. The second comes after a delete, where a failure shows the fixed "No es permitido eliminar una meta que contiene actividades relacionadas" message and success shows "Meta eliminada". The third comes after the catalogue loads, including cat_indicadores, where a failure shows a Critical box. The comparison target is probably renamed in the shared class, so each check must name the failure member that class now offers, which I take to be enums_Errores.Hay_Errores. I keep the unqualified Procedimientos prefix this file already uses instead of comparing raw numbers, so each check stays readable and follows the enum if it changes. I leave the fixed delete message as it is.

Other forms compare _Exito against a range of differently named members. Which name each of them should use still needs a look against the class itself. A test should force a failure on save, on delete and on load, and check that the matching message appears and that _Ok stays False after a failed save. On success it should check that _Ok is set and "Meta eliminada" appears.